The map search request keeps the "open now" choice in two places: a private field and the public OpenNow property. If a caller changes OpenNow after building the request, the query still sends the old value. The openNow argument should always follow the current OpenNow.

Right now the constructor copies openNow into both the private openNowQuery field and the OpenNow property. AddArguments reads only openNowQuery when it builds the "openNow" argument. That makes OpenNow a display-only copy. If OpenNow has a setter, which is probably the case, changing it after construction has no effect on the request. I want one source of truth, so I'll drop openNowQuery and have AddArguments read OpenNow, passing "true" when it is set and null when it isn't. Keeping the field and syncing it from the setter would also work, but it keeps the duplication that caused this.

categoryQuery and eventQuery have no public counterparts here, so I'll leave them alone. I still need to check other files for uses of the removed field and for code that sets OpenNow. A test should build the request with openNow false, set OpenNow to true, and assert that the arguments contain "openNow" as "true". It should also check the reverse case, where the value becomes null.